The scripted input driver can't exercise the new play scene properly. A scripted tap on a uGUI Button seems to fire its click more than once. A drag releases the pointer on the wrong object and never tells the objects it leaves that the pointer has gone. There is also no way to script a swipe gesture on a single object, such as the virtual pad, or to place an object such as the player on a given cell of the stage. Scripts need these to reach play situations reliably and to get results that match what Unity does.

The `Taps` command runner already understands tap, press, drag, key, hold/release and frame counts. `Tap` invokes the `Wiring` click event and then calls `OnPointerClick` on every `MonoBehaviour` on the object that implements `IPointerClickHandler`. According to the help text, a tap means `Button.onClick` or the scene's wired handlers, so `onClick` is probably invoked directly earlier in `Tap`; I still need to check that. `Button` itself implements `IPointerClickHandler`, and its `OnPointerClick` also raises `onClick`. So a button probably gets two clicks per tap. For scene-change buttons such as GIVE UP, Retry or StageSelect, that can mean a double load or a double sound. I'll exclude `Button` from the handler loop rather than drop the direct `onClick` call, so other click handlers still fire and the tap stays defined as "the button's click".

`Drag` presses down on the first object and walks through the rest, raising the `Wiring` exit and enter events. It never calls `IPointerExitHandler` on the object being left, so components that rely on the standard interface see an enter with no matching exit. At the end it calls `Up(last)`. Unity's event system sends the pointer-up to the object that received the press, not to the one under the finger at release. Releasing on `first` matches that behaviour. The help line changes to "then up" so it no longer promises a release on the last object. I'll keep the `Wiring` calls as they are and add the interface exit call beside them.

The play scene has objects that respond to drag gestures rather than clicks. The `VRPad` with `VRPadController` is probably one. The existing drag command moves between objects, which doesn't fit a drag on one object. A new swipe command takes an object, a pixel offset dx,dy and an optional step count, defaulting to 10. It builds one `PointerEventData` from `Pointer(go)`, sets `pressPosition`, and calls `OnBeginDrag`, then `OnDrag` with an even delta each frame, then `OnEndDrag`. Reusing the same data object keeps `position` and `delta` consistent, the way a handler expects them across a real drag. Taking dx and dy as floats allows sub-pixel steps when the step count doesn't divide the offset. A step count of 0 would skip the drag calls and deliver only begin and end, which I can accept for a debugging tool.

The put command sets an object's world position to the cell coordinates times 0.48 and keeps its z, so sprites stay in their layer and in front of the camera. The prefab setup defines `Prefabs.Cell` as 0.48f, and I could reference that instead. Since the help text states 0.48 outright, a literal keeps this runner free of the play-scene assembly; if the two ever drift apart, the constant is the one to use. Put steps one frame so physics and controllers see the new position before the next command.

The file also needs `using Object = UnityEngine.Object`. With `System` imported, an unqualified `Object` is probably ambiguous in this file. The two new commands go into the dispatch switch and the help text.

A test should check that one tap on a button with a listener runs that listener exactly once. A drag across three objects should give one exit call on each object left and a pointer-up on the first. A swipe of 100,0 over 10 steps should produce ten `OnDrag` calls with a delta of 10,0 and a final position 100 pixels to the right of the start. Put 2 3 should leave the object at 0.96,1.44 with its z unchanged.